Sending a book to the phone is unreliable. A book in a format other than the ones with their own markers, such as a .doc, either fails or goes out with stale framing. Files over 50 MB are silently cut off. A missing path quietly creates an empty file. If the file name and length cannot be announced because the link is closed, the sender still waits for a reply that never comes.

Any file format should be sent whole. A send over a closed connection should fail promptly, the way other socket failures do.

Right now `Send` catches any socket error, shows "发送失败，请重试" and returns nothing, so `SendFile` cannot tell that the announcement of `filename + "/" + len` never left. It goes straight on to "正在验证文件..." and waits for an answer a dead link will not give. `SendFile` also opens the path with `FileMode.OpenOrCreate`, which makes an empty file for a bad path. It reads into a fixed 50 MB array with a single `Read`, so anything larger is truncated. In the switch on extension, the `default` branch only writes `arrFileFina[0]` into whatever frame was left from before. When that frame is shorter than `len + 4`, the later copy throws.

I'll have `Send` return a bool: true after the socket send, false in the catch, where it still shows the message. Existing callers can ignore the result. In `SendFile`, a false result throws a `SocketException` with `NotConnected`, not a return of -1. That value already means "file too small", and callers probably treat socket exceptions as a closed connection already. That still needs a look. The file opens with `FileMode.Open` and read access only, so a missing file raises instead of being created. The buffer is sized to `fs.Length` and filled by one read of the whole file. The `default` branch gets its own fresh `len + 8` frame whose markers stay zero. The `len <= 2` check for tiny files stays as it is.

A test should cover three things. A small .doc announces ".../24" and returns 24 after the phone answers "能够发送". The 32 bytes that follow should carry the text starting at offset 4. Once the connection is closed, `SendFile` on the same file should throw, and "发送失败，请重试" should have been shown.